The Polish comments in this form's code are garbled. Words like "węzła", "połączenie", "ścieżkę" and "bieżący" show up as "wêz³a", "po³¹czenie", "œcie¿kê" and "bie¿¹cy", so Polish-speaking maintainers can barely read them. Other source files in the project have the same problem. I want every comment in this file to show correct Polish diacritics, read the same in any modern editor and diff tool, and mean exactly what it meant before. Program behaviour, string literals and resource lookups must not change.

The file is the code-behind for the server folder browser and the attach-files form. The tree loads from xp_availablemedia and expands lazily through xp_dirtree in trvKatalogi_BeforeExpand. The add and remove handlers work on dsPliki.Pliki. The logic is fine. The problem is the Polish comments. The non-ASCII bytes in them look like a single-byte Central European code page being shown as Western European: "ł" shows as "³", "ą" as "¹", "ż" as "¿", "ś" as "œ", "ć" as "æ", "ę" as "ê", "ź" as "Ÿ", "ń" as "ñ". "ó" is the same in both code pages, which is why "Stwórz" reads correctly while "zwróæ" next to it does not.

The fix is to restore the intended characters in each comment and save the file in an encoding that carries them unambiguously, so the next editor does not guess wrong again. UTF-8 is the obvious target. If the project has a convention on the byte-order mark, I should follow it, because some older tooling only recognises UTF-8 with a BOM. Another option is to write the comments without diacritics, or in English. I'm not taking either route. The surrounding English comments were added alongside the Polish ones rather than replacing them, so the Polish text is meant to stay, and stripping diacritics would change how it reads. The narrowest change that restores readability is a pure character fix.

I need to check each replacement against the Polish word and not apply a blind table. In this file "œ" always means "ś" and "Ÿ" means "ź": "sprawdŸ" becomes "sprawdź", "jeœli" becomes "jeśli", "d³ugoœæ" becomes "długość". One of the other files touched at the same time follows a different pattern. There, "±" stands for "ą" and "¶" for "ś", as in "bie¿±cego" and "zale¿no¶ci". So the files were mangled from two different source code pages, and one global search-and-replace across the project would corrupt some of them. Each file has to be judged by its own pattern. I'm only fixing characters, not wording. Spelling slips such as "instnieieją" or "połącznie" in other files are outside this job.

Only comments change. I must not touch identifiers, string literals, SQL text such as "EXECUTE master.dbo.xp_dirtree @sciezka, 1, 1", the 260-character path check, or the VELMEFENStrings.GetString ids. A careless re-encode can also disturb things that are not comments. I need to keep the tab indentation and the trailing space on the "zwróć rekordy " line, and not rewrite line endings, so the history stays clean. I should also confirm that no string literal in the file contains the same mangled bytes. If one did, fixing it would change what users see at runtime, and that would be a separate decision.

Other places need the same fix. The project probably has more files with garbled comments beyond the ones being fixed now, including designer files and .resx comments, so I should look for them. Any .editorconfig or project-level encoding setting should also be checked, so the IDE saves these files as UTF-8 from now on.

There is nothing behavioural to unit-test, but a few checks are worth doing. The build output should be identical, since comments do not reach IL. The forms should still open and behave as before. A search of the sources for the tell-tale characters "³", "¹", "¿", "œ", "æ", "ê", "Ÿ", "ñ", "±" and "¶" inside comments should come back empty afterwards. Finally, the file should open cleanly in the IDE and in the diff viewer without an encoding prompt.